The member check-in reports give wrong results. Filtering the log by member visit count breaks: the count subquery reuses the outer filter, which refers to the log by its alias "a", but the subquery never defines that alias. The daily check-in chart counts every scan, not only real visits. Weekly buckets span eight days and overlap their neighbours. Counts and charts should be correct.

In the log search, when a member-count filter is set, I append a clause that looks like "a.member_id in (select member_id from member.STMEMBERLOG …)". Inside it I paste the accumulated lOrderSql as the inner WHERE. That filter text qualifies columns with "a.", which is probably the alias the outer query in FillByParms gives the log table. The subquery has no "a", so SQL either fails or binds those references to the outer row and correlates wrongly. I want to alias the inner table as "a" and qualify member_id in the select and group by. I don't want to rewrite the filter text without the alias. That would mean a second builder, and it could drift. The inner "a" shadows the outer one, so the reused conditions apply to the inner rows. That is what I need.

In the chart code, the daily path counts distinct MemberId over all rows for fromDate. I'll also require x.Status.IsVisit(), so non-visit scans drop out. I should check whether the weekly and monthly paths need the same filter. For weeks, weekToDate = fromDate.AddDays(7) gives an inclusive range of eight days. Each end date then also starts the next bucket. Using AddDays(6) gives seven-day buckets, with the toDate clamp kept for the last one. Tests should cover a member-count filter that returns rows, and days with non-visit statuses. They should also check that week buckets don't overlap and together cover the whole range.